Some UI tests open the customer profile screen, either directly through the F1 customer lookup or by clicking through menu items. Opening that screen reserves the next customer code for the machine. It inserts a row into APOS_TempCustomer and advances the 'Customer Code' counter in APOS_Transaction_Type. Today nothing undoes that reservation, so every run of these tests leaves the numbering moved on. Tests that run afterwards, and tests that expect the seeded numbering, then see different customer codes depending on test order. I want each test that opens the screen to leave customer numbering exactly as it found it.

Today the lookup test and the menu-sweep test in this file log in, drive the forms, and in their finally blocks call Start.Stop, and the lookup test also deletes the customers it inserted. Any customer code the profile screen reserved on the way is left behind: the APOS_TempCustomer row stays and the 'Customer Code' Reference_No stays advanced. The screen itself does the reserving, so the tests cannot avoid it. They can only put things back afterwards.

I'll capture the state before login and restore it after Start.Stop. I read the counter value with Db.Scalar and the set of Customer_Code values already in APOS_TempCustomer. I return a closure that removes only the codes that appeared since the snapshot and writes the old counter back. Deleting only the difference matters, because a reservation that existed before the test may belong to seeded data or another consumer, and a blanket delete would disturb it. Restoring the counter to a captured value is simpler and more exact than decrementing it, since one test can open the screen several times. The restore runs after Start.Stop so the application is gone and cannot reserve again or hold rows open. The snapshot is taken before Start.LogIn so that anything login itself triggers is also covered.

The same need exists in the other test file, whose menu sweep also reaches the profile screen. There I add the same helper, the System.Data using it needs, and the same before/after calls. Ideally a shared fixture would own this, but a private helper per class keeps each file self-contained for now. One edge case: the counter read might be null if the row is missing, and writing it back could then fail. That probably needs a look in Db.Exec. A test worth adding would open the profile screen and then assert that the reference number and the temp-customer rows match their pre-test values once the restore has run.